In the settings dialog footer, the Save and Cancel buttons take their fill colour from a local variable named `border`. Yet every button's border is switched off, so the variable really holds the button background. The misleading name invites mistakes, so it should describe what it does, with no visible change.

The footer block picks a colour per layout: Windows blue for the VPN variant, 204 grey for the IP variant, and 215 grey otherwise. It then applies that colour to both save and cancel. Each button also gets FlatStyle.Flat and FlatAppearance.BorderSize=0, so no border is ever drawn. The only use of the colour is BackColor. Calling it `border` suggests it feeds FlatAppearance.BorderColor, and someone might "fix" the code by wiring it there or by giving the buttons a border. I'll rename it to `buttonColor`.

This is a pure rename inside one block. The colour values, widths (86/166/148), height 31, fore colours and the RightToLeft ordering stay exactly as they are. The same kind of naming cleanup is happening in related window code (page → exercisePage, back → backgroundLink), so this fits that effort. There is no behaviour to test beyond a sanity check that the footer buttons render with the same background colours in all three variants.